In the orbs upgrade tab setup, the local variable that holds the reflected method for the orb buttons' click handler is named `useOrb`, yet it refers to `UseButtonsOrb`. This mismatch makes the wiring harder to read and easy to confuse with some other orb-use routine. Rename the variable so it matches the method it holds. Behaviour must stay exactly the same.

Right now the setup looks up `UseButtonsOrb` on `MainScene` through reflection, using non-public static binding flags, and stores the result in a local called `useOrb`. Inside the loop over `upgradeOrbs`, each `UpgradeMenuOrbButton` has its `OnClick` set to a delegate created with `Delegate.CreateDelegate`, with the button bound as the first argument. The only problem is the local's name. It drops the "Buttons" part, so anyone reading the loop might think the delegate targets a different orb-use method. Renaming it to `useButtonsOrb` ties the name to the `nameof(UseButtonsOrb)` lookup and makes the binding obvious.

This is purely a local rename. Only the declaration and its one use in the `EventDelegate.Set` call need to change. The reflection lookup, the binding flags, the delegate type and the per-button linking all stay as they are. I considered renaming the method itself, but that would ripple further and gives nothing extra. No test is needed beyond confirming that clicking an orb button still calls `UseButtonsOrb` for that button's `OrbType`, which existing behaviour should already cover.